When the flying car hits a fan shortly after the wings open, before flight has settled, the crash should break the fan without landing the car. Repairing afterwards should restore the fan, its wing trails and fly-car mode. Today the test does not exercise this path.

The test currently breaks the fan by calling Fan.ItsMe() directly. That bypasses the real flight sequence. It never clicks PlaneClick, never lets the wings open, and never sends a true collision between Car and the fan. So the case where the car meets a fan about three seconds into flight goes untested. The car is moving (velocity 0 0 14) but the flight may still be in its opening phase. In that window the hit probably goes through landing or crash code and leaves the car grounded or in the wrong state. After that, the test does not check that repair brings back the wing trails or IsFlyCar.

I am driving the scenario through g.Run: click PlaneClick, wait 3.1, set the velocity, wait 0.1, then collide Car with City Fan1. Afterwards the test should check that the fan is inactive and that WingTrail1 is gone. After RepairClick returns "Car repaired", it should check that the fan is active again with Check at 0, that WingTrail1 exists, and that DriveMe.IsFlyCar is true. The fan collision handling and the repair path in the car scripts probably need adjusting so that an early hit breaks the fan and hides the trails without ending flight. I still need to look at whether repair recreates the trails.